Several scripts carry needless local variables and redundant casts: a factory lambda that stores a new object in a temporary only to return it, and `Instantiate` results cast back to the type they already have. The noise hides what the code does. Tidy these spots so they read plainly, with exactly the same pooling and runtime behaviour as today.

In `PoolManager.Awake`, the `ViewInfoPool` factory builds a `ViewInfo` into a local named `value` and then returns it. I can return `new ViewInfo()` directly. The `MsgValue` factory also sets `color` before returning, so its local is doing real work and I leave it alone. Both object-pool builders, the loop that fills `ObjPools[i]` and `InitPool`, write `Instantiate(original) as UnityEngine.GameObject`. Here `original` is already typed as `GameObject`, so the generic `Instantiate` should probably return that type, and the `as` adds nothing. The lambdas still call `go.SetActive(false)` and return `go`, so every pooled object starts hidden, exactly as now.

The same kind of tidy-up goes into the other scripts: inlining a temp index, a string literal and a return value, and dropping a `float` cast. That last one, in `GoldBox`, needs a check that multiplying `GreateValue` by an `int` resolves to an operator or conversion giving the same result. There is no new behaviour to test. Checks should confirm that pools still pre-create the requested count of inactive clones, and that the `ViewInfo` factory hands out a fresh instance on each call.